When the service starts without a persisted key file, it has no authentication keys until the background worker's first pass runs, so early requests can't be signed or checked. Keys should exist as soon as Start returns. Each rotation also leaves the old previous HMAC undisposed.

Right now Start calls LoadData and then launches the worker thread. When there is no file, the first keys only appear once Proc gets around to its renewal check, because m_lastRenewTime is still at its default. That leaves a window after Start returns in which callers find no secret. Rather than adding a wait or a flag for the worker, I'll call RenewSecret once in Start, right after LoadData and before the thread exists, and store its return value in m_lastRenewTime. Nothing races with it at that point. If loaded keys are still fresh, RenewSecret probably returns the same time and leaves them alone. I'll update the comment in Start to match.

During rotation, m_hmac256Prev is overwritten without being disposed, so every rotation leaks one HMACSHA256. Before reassigning it, I'll dispose the old instance. I'll skip that when it is the same object as m_hmac256, which can probably happen after loading with no distinct previous key, because disposing it would break the key that becomes the new previous.

Tests should check two things. First, that keys exist immediately after Start with no file. Second, that across rotations the current and new-previous HMACs stay usable.